Our logic files carry `using` directives for namespaces they no longer need, and some of those namespaces may not resolve. This adds noise and may block the build as projects move. Each file should keep only the namespace imports it actually uses, with no change to behavior.

This file in the Belvovan.Core.Logic.CommonProcessing namespace imports Belvovan.Core.Logic.Utilities, Belvovan.Core.Logic.Operations.OperationBase and Belvovan.SPAccessAdmin.CommonProcessing. I believe none of them supplies a type the file still uses. This looks like part of a wider cleanup: other files are dropping similar stale imports, and some now use a static import of Belvovan.Core.Logic.CPLog.LogCommon or refer to Traverse.TraverseDetailsSwitch. So some of these namespaces are probably moving or going away, which would leave the directives dangling. I'll simply delete the three lines and keep the remaining imports as they are, including Belvovan.SPAccessAdmin and Microsoft.SharePoint.Administration.

The edge case is a type or extension method that resolved through one of the removed namespaces without obviously looking like it. Extension methods are easy to miss. So I still need to check the body for such uses before deleting. The real test is that the project compiles cleanly with no new errors.